Nothing checks today that a parked plane's engines, once switched on, spin up to idle on every turbine, or that starting the departure then puts every turbine at full take-off thrust. A regression here would leave planes unable to depart, so a test should catch it.

The tests already build a level and a plane through helpers. I want one that takes a plane created with its engines in `Enums.PlaneEngineState.Idle`, calls `ToggleEngine(true)`, and waits until every `Vehicles.PlaneEngineStateMachine` under the plane reports `PlaneEngineStateNeutral` through `CheckCurrentState`. I check all turbines and not just one, because a multi-engine plane whose engines fall out of step is exactly the failure I care about. The spin-up is gradual, so I poll with `Engine.RunUntil` and a generous 1000-frame limit rather than assert after a fixed frame count.

After that I call `StartDeparture(null)`. I still need to confirm that a null argument is acceptable there and does not skip the thrust path. Then I run two frames so the state machines can react, and assert that each turbine's `TargetTurbineSpeed` equals its own `MaxTurbineSpeed`. Checking the target and not the actual speed keeps the test independent of how fast the turbines accelerate. It pins the wiring from departure to thrust, not the tuning.